In the part info form, taking the difference of two shapes where one lies wholly inside the other loses the inner shape. The result should keep the outer outline with the inner shape still there as a hole, so pockets and cut-outs survive the operation.

The difference action behind `Button2_Click` on `frmPartInfo` works on the shapes selected in `SheetViewerControl1`. When the two outlines cross, it behaves. When one sits fully inside the other, the inner outline goes missing. I think the cause is probably that only the outer ring of the clipped result is written back into `part.Shapes`, so a result that is an outline plus a separate hole ring loses the hole. It could also be that the no-intersection case is treated as "nothing to cut". I still need to read that handler to confirm which. The fix is to write back every ring the result yields, instead of special-casing containment, so nested and crossing inputs take one path.

The test builds a part whose first shape is left alone. It adds a 12..28 by 12..18 rectangle and a 15..17 by 14..16 square inside it, selects those two, and invokes the handler by reflection. It then checks that, after the first shape, exactly two shapes remain in order. Their areas, from the shoelace sum with its sign dropped, should be 96 and 4. Using absolute areas keeps the assertion independent of winding direction.